Farm plots pick the wrong seed when the player carries several. The selection takes the first crop that has seeds in the inventory, even if that crop cannot be planted on the plot right now, while another carried seed could be. Planting should prefer a crop that is actually plantable and only fall back to the first carried seed when none is. Separately, several Unity object references are checked for null in ways that miss destroyed or unassigned serialized components, so the plot can keep a dead renderer or sorter reference.

The seed selection loops over availableCrops and returns the first candidate whose SeedItem the inventory holds at least one of. It never consults CanPlant, so a carried seed that is ineligible for this plot blocks a later one that would work. I want to keep the same scan order. I'll return the first candidate that has seeds and passes CanPlant(candidate, inventory), and remember the first seeded candidate as a fallback. Returning the fallback rather than null keeps callers that show "can't plant this" feedback or a seed icon working, since they still get a meaningful crop. The result is null only when no seed is carried at all, as before. I'd rather not filter purely on CanPlant, because that would change what the UI shows when nothing is plantable. A test should carry two seeds where only the second is plantable and expect the second. It should also expect the first when neither is plantable, and null when the inventory is empty.

The other problem is Unity's overloaded equality. The is null check on dayCycle and the ??= and ?? operators on soilRenderer, cropRenderer and cropSorter all compare against a true C# null. A destroyed component or an empty serialized field is a fake-null object that passes those checks, so a stale reference survives. I'm rewriting them as explicit == null checks, with the sorter lookup split into a GetComponent attempt followed by AddComponent.

The ?. after transform.Find has the same limitation, but Find returns a true null when the child is missing, so I'm leaving it.